When an application has already ended, a transaction reporter built on it gives no sign that the agent refused its calls. Generating a correlator or reporting should return the agent's own error code, and the reporter's error state should match, so callers can see the failure.

The reporter probably passes generateCorrelator and report straight to the agent without recording what comes back. If so, a caller that creates a report after app.end() gets an empty correlator and no error code explaining why. I still need to check the reporter code to see exactly where the agent's return values are dropped. I want the reporter to take the agent's code as is and store it, not replace it with a generic library error. That way it matches what other objects already expose through GetErrorCode, such as the -2 a destroyed application definition gives.

The test should close the application before it uses the reporter. It should then require that generateCorrelator returns null and leaves -3 in GetErrorCode. It should also require that report(STATUS_GOOD, 10L) returns -3 and that -3 is still stored after that call.